A sound that is stopped with a fade but not destroyed, and then played again, comes back at the wrong volume. With the general audio volume below 1, the replay is quieter than the first play, because the global volume factor gets applied again on top of a volume that already includes it. Replaying a kept sound object should give the same effective volume and pitch as the first play did, so reused looping sounds stay consistent.

When the global factors are applied, Sound saves volumeBeforeFilter and pitchBeforeFilter and then scales audioSource.volume and pitch. Play, however, works from whatever is currently on the audioSource. On a second Play of the same object, that value still carries the factors from the first play, so the general volume is multiplied in twice. Fading makes this worse: fadeVolumeOriginal is taken from audioSource.volume, which is the already-filtered value. Whatever later uses fadeVolumeOriginal, probably to restore the volume after the fade, then starts from a filtered number. I'll add a flag, factorsApplied, that is set when the factors are applied. Play checks it and first puts back volumeBeforeFilter and pitchBeforeFilter, the same way Update undoes them, and fadeVolumeOriginal will take volumeBeforeFilter. Keeping the unfiltered values as the single base seems cleaner than trying to divide the factor back out, which would break when the factor is zero. The flag matters because the saved fields hold nothing useful before the first application. The random-factor compounding described in the existing comment is a separate issue that this fix does not address.

The test sets the general volume to 0.5, so the first play has to land in 0.2–0.3. It makes the bell loop and stops it with destroy = false, so the object survives the fade and is no longer playing. It then sets the volume range to exactly 1, which keeps the random factor out of the result, and plays the sound again. The new volume should match the first one to three decimals.